The GDI context has several resource and state bugs. Reading or setting the background mode actually reads or changes the arc direction, so transparent and opaque backgrounds never take effect and arcs can flip direction. After a state is saved, setting a new path disposes the old one even though the saved state still refers to it, so a later restore hands back a dead path. Disposing the context does not release its Graphics object, and each save leaves a canvas alive. Rendering should behave correctly and not leak across many saves and disposals.

GetBackgroundMode and SetBackgroundMode call GdiNativeMethods.GetArcDirection and SetArcDirection, which is plainly a mix-up. Background mode is a separate device-context setting. I'm calling GetBkMode and SetBkMode from gdi32 through private DllImport declarations in this class. The existing zero-return handling through MetafileRenderer3.Require(false) still fits, because both functions return zero on failure. The cast to int from BackgroundMode only works if the enum values match the Win32 mode constants, and I need to check that.

In the path setter, the old path is disposed unless GetNativeApi().ContainsResource(path) says the cache owns it. Save copies references into a snapshot, including the path, and the snapshot goes onto the state stack. If the path is replaced after a save, the snapshot keeps a disposed GraphicsPath. I could clone the path in Save, but that costs an allocation on every save and breaks the sharing model the CopyTo comment describes. It is cheaper to walk the stack in a small IsPathSaved helper and skip the disposal when any saved state holds the same reference. The stack may be null before the first save, so the helper must handle that case. The path still leaks if it is never restored, but that is a much smaller problem than a use-after-dispose.

Dispose currently disposes the canvas but never the Graphics, so I'm disposing it and setting it to null so a second Dispose skips it. Snapshots share the Graphics reference, so I still need to check whether anything disposes a snapshot, which would tear down the live Graphics. In Save, the canvas the snapshot receives is probably one CopyTo creates for it and not shared, since the comment's list of shared objects leaves the canvas out. I have to confirm that before disposing state.canvas and setting it to null. Tests should check that the background mode round-trips without changing the arc direction, that save, set path, restore gives back a usable path, and that Dispose releases the Graphics and can run twice.